The announcements page and the flow page in MainForm build their buttons and settings controls with long inline lambdas. The WAV import handler alone spans about twenty lines inside the `Actions(...)` call, and the add, remove, preview and stop handlers and the voice and engine setters sit inline as well. This makes the page-building code hard to read and the behaviour hard to find, test or reuse. I want these handlers pulled out into named members of MainForm so the page layout reads as layout. Every button and choice must behave exactly as it does today.

Right now the announcements page wires its five actions through inline lambdas. "Neue Ansage" adds a fresh Announcement to `edit.Announcements` and re-navigates to `page`. "Gewählte löschen" removes the current row's bound Announcement. "WAV importieren" opens an OpenFileDialog filtered to WAV. It refuses files larger than 20 * 1024 * 1024 bytes with an InvalidOperationException, reads them through `WaveAudio.ReadPcmu` and re-encodes them with `WaveAudio.ToWave`. It then writes the result to a GUID-named file under `Program.DataDirectory`/"Medien", sets `WavFile` and refreshes the grid. "Anhören" ends the grid edit and awaits `Preview`, and "Wiedergabe stoppen" calls `player?.Stop()`. The three Choice controls for engine, cloud voice and Windows voice each assign one property on `edit.Ai`. On the flow page, "Schritt hinzufügen" creates a FlowNode named "Neuer Schritt", and the two Target controls set `StartNode` and `FallbackNode`.

The cost is readability. The import logic and its comments are nested three levels deep inside a method call, so the page's shape is buried. Giving each handler a name makes both methods read as a list of controls. It also lets the import, add and remove logic be looked at and tested on their own. I plan to introduce AddAnnouncement, RemoveAnnouncement(grid), ImportAnnouncementWave(grid), PreviewSelectedAnnouncement(grid) and StopPreview. I also plan SetAnnouncementEngine, SetVoice, SetWindowsVoice, AddFlowNode, SetStartNode and SetFallbackNode. Since MainForm is partial, these could go in another part of the class, but they have to be written somewhere, because nothing provides them yet.

The handlers that read the selection need the grid passed in, because `grid` is a local of the page method. The ones that re-navigate need `page`. I have to check where `page` comes from: if it is a local or parameter rather than a field or constant, AddAnnouncement, RemoveAnnouncement and AddFlowNode cannot see it. In that case they either take it as an argument or navigate to the known page name. Whichever I pick, the target must be the same page the inline code used. The signatures also have to fit the existing helpers: `Button` takes an Action, so parameterless methods convert as method groups. `AsyncButton` takes a Func<Task>, so PreviewSelectedAnnouncement must return Task and keep the `grid.EndEdit()` call before reading the row. The setters must match the delegate type that `Choice` and `Target` expect, which is probably Action<string>.

I am deliberately leaving the flow-page delete handler and the "Start: Ansage → Handy" lambda inline for now. The delete lambda carries the guard that protects the built-in nodes "hinweis", "handy", "warteschlange" and "auflegen". I don't want to move that check in the same step without care. The `windowsVoices` fallback to a single empty entry stays as it is.

Edge cases must survive the move unchanged. With no current row, or a row whose bound item isn't an Announcement, remove, import and preview must silently do nothing. A cancelled dialog returns early. The size limit still throws before the file is read. Each import gets a unique GUID file name. The explanatory comments about the size limit, the PCMU round trip and GUID naming should move along with the code rather than be dropped.

To pin this down, I'd want tests or manual checks for the following. Adding and removing announcements and flow nodes changes the collections and refreshes the page. Importing a file over the limit throws and writes nothing. A valid import stores a new file under "Medien" and sets `WavFile` on the selected item. Each choice control still updates its `edit.Ai` or `edit` property. Preview runs only after the edit is committed.